The statistics node's "standardDegression" output is the only one of its main outputs that no test checks, so a wrong value there would go unnoticed. It should give the population standard deviation of the input bytes as a double, so downstream graphs can rely on it.

The existing test feeds the statistics node a small byte set and checks maximum 250, spread 240, meanValue 75, mode 20, and the histogram and akkuHistogram counts. Those figures imply the four values 10, 20, 20 and 250, with deviations from the mean of 65, 55, 55 and 175. Nothing yet checks "standardDegression". I still need to look at how the node computes it: it may divide by n−1 instead of n, take the root too early, or lose precision in integer byte arithmetic. The port name is odd, but graphs already refer to it, so I keep it.

I'll add one assertion next to the others. It compares against Math.Sqrt of the summed squared deviations divided by 4.0. That fixes the population form, not the sample form, and forces floating-point division. I compare to 6 decimal places rather than exactly, so rounding in a different order still passes. If the implementation disagrees, that is where the fix goes, not the expected value.